Parameter results saved by older builds, before 2025.3.0-alpha.615, do not come back correctly when read today. The bounding box migration builds its Result with corner names that the current result type does not use, so the box's extent is lost. MPI and cloud results have the same naming mismatch. Old saved data should load with all its values intact.

Today the bounding box migration reads CenterXInM, CenterYInM, WidthInM and HeightInM and writes a Result object with TopLeftX, TopLeftY, BottomRightX and BottomRightY. The current result type probably expects MinXInM, MaxXInM, MinYInM and MaxYInM, so deserializing the migrated JSON would leave those fields at their defaults. The arithmetic itself is fine: the centre plus half the width and height gives the maximum, and the centre minus half gives the minimum. The "top left" naming also hid that these are bounds, not screen corners. So I keep the arithmetic and rename the four properties to the result type's names, then fix the comment and the summary to match. The MPI and cloud migrations have the same fault with X, Y and Radius, and I rename those the same way.

A test should read an old-version JSON for each type through ResultDataFactory and check the values. For the box I use centre (0,1) with width 2 and height 4. That should give Min/Max X of -1 and 1 and Min/Max Y of -1 and 3, which shows the signs are not swapped.